Doc comments on the AppType editions still spell out the product name "Coin Dozer", for example "Coin Dozer: Pirates". They should describe each edition generically (the vanilla game, the Pirates, Haunted and Jackpot editions) so the documentation no longer depends on that brand name.

Today the summaries on AppType's first four members read "The vanilla Coin Dozer." and "Coin Dozer: Pirates/Haunted/Jackpot (casino)." The enum members themselves, CoinDozer through CoinDozerJackpot, carry the name in their identifiers. I'm only rewording the prose to "The vanilla edition of the game." and "The Pirates edition." and so on. I keep the "(casino)" note on Jackpot because it still says something useful. I'm not renaming the members. Their explicit values 0 to 3 probably end up in saved settings or serialized data, and renaming would ripple through every caller for no behavioural gain. PrizeClaw2's comment is not about this brand, so it stays as it is.

The same wording is mirrored elsewhere and has to change together. The Platforms properties IsVanilla, IsPirates, IsHaunted and IsJackpot need the same summaries. So do the CoinDozerPlatforms class summary and the CoinDozerOriginal member of Platform. A test notification's title text goes from "Coin Dozer" to "Coin Pusher". Nothing here changes behaviour, so no new test is needed. The existing tests should still pass once that title string changes.